On the Linearity screen, the number-of-points selector is locked for the wrong reasons. Today it is disabled when a user has overridden a point's load or uncertainty. It should lock when a point's load comes from the As Found test or was imported. The screen should also agree with the setup query's lock rule.

Right now, after `GetLinearityTestPointsQuery` returns, the view model clears `NumberOfPoints.IsEnabled` when no counts are available or when any point's `Source` is `UserUncertaintyOverride` or `UserLoadOverride`. A user tweaking one point's load or uncertainty does not change where the point set came from, so it should not freeze the count. What matters is whether a point's load was carried over from the As Found test or imported. For those points the count is dictated by the source data. So I am switching the check to `TestSource.AsFound` and `TestSource.Import`, and fixing the comment to match.

I am keeping the `&=` so a reload can only switch the selector off, never back on. The setup query handler is getting the same rule, with its "added" check moving from `Manual` to `Import`. Its comment still talks about Emv and the operator, so that probably needs updating. The handler also locks when the test is finished, and I should check whether the screen covers that. A test should pin down three cases. An AsFound or Import point disables the selector. Override-only points leave it enabled when counts are available. A later reload never re-enables it.